Code that raises or handles ChangeDescription notifications names the change kinds inconsistently. Some places use NEU, others New, CREATE, Add, Insert, Added or kInsert, and deletes are named just as variously. All of them should use one agreed naming so that producers and listeners match and the code reads the same everywhere.

In this file, two methods raise change notifications through ProductFactory.ClientCancelEvent.OnChangedEv. One adds a project parameter and the other adds a communication object. Both set eChangeType to ChangeDescription.ChangeType.NEU. Across the persistence code, the listeners compare against a different name in almost every collection: CREATE/DELETE, Add/Remove, Insert/Delete, Added/Deleted, kInsert/kDelete, and NEU/DELETED. With that many spellings for the same idea, it is hard to be sure that a raised "added" event is the one each listener checks for. The naming is being settled on chgAdded and chgDeleted, so every producer and consumer has to move together. That includes the parameter code elsewhere, which still uses New.

In this file I only swap NEU for chgAdded. The cancel check that returns false when a client vetoes stays as it is, and so does the object's TypeName. The ChangeType enum itself probably has to be reduced to the new names, and any remaining uses of the old ones in files I haven't touched still need a look. A test should add a parameter and a communication object and confirm that a listener reacting to chgAdded picks them up.